The home page's scan handlers (live detection counter, progress bar, category label and scan-error dialog) still call helpers that the rest of the home control no longer uses. Logging, localized strings, the error message box and the language lookup each have a manager-based replacement elsewhere, so this part is out of step with the rest of the control. The detection counter also filters on the wrong thing. It should skip only entries the user has excluded, by path or by file content, so the live count matches what the user expects to see. Text and behaviour should otherwise stay the same.

This part of the home control handles the scan events: new detections, progress, category changes and scan errors. Right now it reports failures through `WriteLog` with `Log.MessageTypes.Error` and reads UI text from `Res.HomeScanCategory*` properties. It shows the fatal-error dialog through `HelperFeatures.MessageBox`, takes the language from a bare `GetCurrentLanguage()`, and filters detections with `EngineSettings.IsThreatKeyFound`. The companion parts already use `LogManager`, `UIManager`, `LanguageManager`, `EventLogManager.addQueuedEventLog` and `Program` members, and they hold the shared state and the event subscriptions. So this file is the one still using the older helpers, and most of its long list of usings exists only to reach them.

The counter filter is the real behavioural point. `EngineThreatFound` lowercases the path and returns if it is already in `currentCountDetections`. It then returns if the threat-key lookup finds the item, which covers known or ignored items. Only after that does it record the path and update `lblScanDetected` through `BeginInvoke`. What I want to skip is what the user explicitly excluded, either by path or by content hash. So I'll ask `ScanManager.IsExcludedEntriesSection` with the detection object itself and `true`. The `true` is probably what enables the hash comparison, but I need to confirm the signature. Passing the whole `DetectionObject` rather than building a `FileObject` from its path lets the check see more than the path. The dedupe check stays first, and recording before the disposed check stays as it is.

I'd rather not add a local wrapper that keeps the old helper names alive. That would hide which manager owns each concern, and the sibling parts already call the managers directly. Logging becomes `LogManager.logError` with the same source, routine and message text as before. The fourth argument is left as an empty string; I should check what that slot is for. Strings become `LanguageManager.GetText` calls with the old resource names as keys. Those keys need to exist in the language tables, or the labels will probably show a fallback. The error dialog moves to `Program.Question` with the same buttons, default button, icon and trailing `false`, and it still shows only when `fatal` is set.

`FormatScanCategory` keeps its rule: the area name goes into the format only when the current language string contains "en". `Program.GetCurrentLanguage()` may not return a plain string, so I wrap it in `Convert.ToString` before lowercasing. That probably also avoids a throw on null, since the result would be empty. The `Preparing`, `DownloadDefinitions`, `ProcessingDefinitions`, `DefinitionsZip`, `UpdatingData`, `Completed`/`Cancelled`/`Aborted` and default branches keep their mapping, only reading from the new source.

Once nothing refers to the old helpers, the usings for `rsEngine.Global`, `Settings`, `UserSettings`, the dialogs namespace, `BaseFeatures`, `rsUI.Global`, `rsUI.Utils`, `Signatures` and `Properties` can go, and `Reason.rsUI.Managers` comes in. Other files drop the same helpers, and the build will show whether any caller still relies on them.

A test should pin down the counter. A detection whose path is excluded must not increase `lblScanDetected`, and neither should one excluded by content hash. A normal detection counts once, even if it arrives again with different casing. Each scan category should produce the expected localized text, with the area name present only for an "en" language. The error dialog should appear for fatal errors and never for non-fatal ones. Exceptions inside the handlers should still be logged and not escape.